After a race, the results screen loses the end-of-race bonus partway through: once its setup has saved, the bonus is gone. Anything that reads it afterwards sees zero. The bonus should stay intact for as long as the results screen is up, so what players see and what gets used agree.

Right now the results setup calls HandleBonusDisplay while World.instance.player.end_bonus is still set. It then adds coins and updates the save totals, calls SaveDataInterface.Save(), and after that sets end_bonus to 0. The comment there argues this is harmless because the score reported to BGUser.ReportScore already includes the bonus. That only holds for the report. Anything that reads end_bonus after setup probably gets zero instead of the real bonus. That could be the screen's later MUIUpdate text rebuild, the leaderboard callback, or a score shown on this screen. So clearing the bonus inside the results screen is the wrong place.

I will stop zeroing end_bonus here and shorten the comment on HandleBonusDisplay to say it needs end_bonus set. I still need to check where end_bonus gets reset for the next race. Otherwise one race's bonus could carry into the next run's score, probably at race start on the bike. A test should finish a race with a bonus, open the results, let some frames pass, and check that the bonus is still shown and counted. It should also check that a following race starts with no leftover bonus.